The test helpers have two separate copies of the same poll-until-ready loop: the health-check wait and the generic condition wait. A timeout in the generic wait reports only "timed out". The polling behaviour should live in one place, and each caller should be able to give its own failure message so timeouts are easier to diagnose.

Right now WaitForHealth runs its own loop. It tries GET /health up to 300 times and sleeps 100 ms between attempts. It swallows AggregateException while the server is still coming up, and throws a TimeoutException naming the base URL when every attempt fails. WaitFor(Func<bool>) does the same 300 × 100 ms polling, then asserts the condition with the fixed text "timed out". Two loops can drift apart, and the generic one says nothing about what it was waiting for.

I'll give WaitFor an optional failure message that defaults to "timed out", so existing callers keep working unchanged. WaitForHealth then becomes a condition passed to WaitFor, where the caught AggregateException counts as false. One behaviour changes: the health-check timeout now fails through Assert.True, not TimeoutException. Callers that catch that exception type probably need a look. Also, WaitFor checks the condition once more after the loop, so the health endpoint gets hit one extra time.